The value-rendering code in this gauge class uses cryptic local names: `sTv` for the formatted value string, and `stMp` / `rSt` for the multiplier tag text and its measured rectangle. The names appear both in the SharpDX drawing path and in the GDI+ bitmap path, and they make the layout code hard to follow, especially the line that places the multiplier tag above the value box. Please give these locals descriptive names so the drawing logic reads clearly. Nothing visible may change: values, formatting, positions, colours and fonts must render exactly as they do now.

There are two places in this class that format the gauge value. In the SharpDX path, `sTv` is built from `Value * MoltiplierFactor`. If `ValueFormatString` is empty, the plain `ToString()` is used; otherwise the format string is applied. The result is measured with `_fontValue`, which gives `rtVal`. A padded rectangle `rVal` is built from that, and the text is drawn in `AccentColor`. When `MoltiplierFactor != 1`, the code also builds a string of the form "x{factor}" into `stMp` and measures it into `rSt`. It then resets `rSt` to origin (0, 0) with the measured width and height, and places the tag at `center_X + rVal.Width - rSt.Width` horizontally and `rVal.Top - rSt.Height - 10` vertically. The GDI+ path repeats the same `sTv` formatting and draws it with `_gFont` in white.

The problem is readability, not behaviour. `sTv`, `stMp` and `rSt` give no clue what they hold. The placement expression is the hardest part to read: you have to trace `rSt` back to see that it is the multiplier label's rectangle. Then you have to see that it is being right-aligned to the value box and lifted above it. The existing comment explains the intent, but the names don't back it up.

I'll rename `sTv` to `valueText` in both methods, `stMp` to `multiplierText`, and `rSt` to `multiplierRect`. I'm keeping `rtVal` and `rVal` as they are. They pair with each other, and once the neighbouring names are clear they read well enough. Renaming them would widen the edit for little gain. The code also suggests pulling the duplicated value-formatting branch into a shared helper, since both methods contain it word for word. That is tempting, but it is a structural change, and this task is only about naming. A rename-only edit is trivially checkable and keeps the two rendering paths byte-for-byte equivalent in behaviour. Extracting a helper can be a separate step. The same goes for `MoltiplierFactor`: the spelling is odd, but it is a member name, and renaming it could affect callers or bindings elsewhere. I'm leaving it alone.

The edge cases are about scope and shadowing. `valueText`, `multiplierText` and `multiplierRect` must not collide with any field or outer local in this class. I still need to check the rest of the file for an existing `valueText` or similar, because a local would silently shadow a field. `multiplierRect` is reassigned after measurement, so it must stay `var`-typed to the same SharpDX rectangle type as before. It is; I'm only changing the name. The declarations stay inside the same blocks, including the `if (MoltiplierFactor != 1)` block, so their lifetimes don't change.

Nothing else should need to change. These are locals, so no other file or member can reference them. The surrounding code, such as the `Minimum` label, the `Unit` handling and the description drawing, stays untouched. A full build is enough to confirm that every use site was caught. A leftover `sTv` or `rSt` would simply fail to compile.

For testing, the useful check is that rendering output is unchanged. If there is a way to capture the GDI+ bitmap produced by the second method, I'd compare it before and after for a few cases: `ValueFormatString` empty and set, and `MoltiplierFactor` equal to 1 and not equal to 1. On the SharpDX side, a visual check with a non-unit multiplier confirms the "x" tag still sits above the right end of the value box.